When drawing into an offscreen texture, any batch that gets flushed partway through the render callback (for example because the texture or clipping rectangle changes) is drawn with the normal screen blend rather than the blend used for texture targets. Mixed draws inside a render-to-texture therefore come out looking wrong. Every batch drawn into the texture should use the same texture blend.

When a texture is created from a render action, the current `_textureLayer` is swapped for a fresh one while `OpenGLES20Texture` runs the callback, and the original is restored afterwards. Inside the draw path, a change of texture id, clipping rectangle or composite state flushes the pending batch early through `RenderTexture(_textureLayer, false)`. That second argument is always false, so an early flush inside the render action goes out as if it were drawn to the screen. Only the final flush, which probably happens elsewhere with true, gets the texture blend.

I'll add a `_renderingToTexture` field, set it to true around the `new OpenGLES20Texture(...)` call, and pass it to the early-flush `RenderTexture` instead of the hard-coded false. I prefer this to looking at the layer to decide, because the layer carries no record of where it is being drawn. Nested render-to-texture would reset the flag to false too early, so saving and restoring the old value would be more robust, and I still need to check whether nesting can happen. An exception thrown by the render action would also leave the flag set. A test should draw two different textures into a render target and check that both batches are blended the same way.